The per-frame update in EndAnim is hard to follow because its locals have meaningless names: f, f2, i, f3 and m. A reader has to trace each one back to its curve or component to learn that it holds a scale, an alpha, a rotation angle, a target's working position or a particle system's main module. This makes the end-of-level animation risky to tune or debug. I want these locals to have descriptive names so the code reads on its own. Behaviour must not change at all: the same values, the same order and the same side effects.

The update method advances timeCount by dt, then evaluates quanScaleCurve into f for the centre's localScale and alphCurve into f2 for quanSR's alpha. While endTime - timeCount is above 0.1f, it evaluates centerTurnCurve into i for the Z rotation. For each target whose finish is 0, it copies transf.localPosition into f3, moves it up by dt times playerMoveSpeed, snaps and hides it once y reaches 0, or steers x through turnCurve after y passes turnY, and then writes it back. Later it takes each particle system's main module as m and sets simulationSpeed to 0.3f before calling Play. The logic is fine. The only problem is that a single letter and a digit tell nothing about what each local holds, and f, f2 and f3 look related when they are not.

I rename by meaning. f becomes scale, f2 becomes alpha and i becomes angle, since each one feeds exactly one property. f3 becomes targetPos, because it is the target's working local position, read once and written back once. m becomes mainModule, which says it is the ParticleSystem.MainModule. I keep the names short and close to the property they feed. I don't add fields or helper methods, because restructuring would widen the change and could disturb behaviour that is subtle here.

One detail needs care. mainModule is a struct copy, and setting simulationSpeed on it still reaches the particle system, because Unity's module structs forward to the native object. The rename does not change that, since it stays a local var of the same type. targetPos is also a struct copy of localPosition. It must still be assigned back to t.transf.localPosition on every path, including the snap to Vector3.zero. I have to catch every use: the y comparisons against 0 and turnY, the timeCount4Turn computation, the x Lerp and the write-back. A missed one would not compile, so the compiler backs me up. I also check that no new name clashes with a field in the class. rate, finish, dt and t stay untouched. The dt = 0 trick, which freezes the following targets for one frame, stays exactly where it is.

Nothing outside this method refers to these locals, so no other file should need to change. The existing comments, in English and Chinese, still describe the code correctly after the rename, and I leave them alone.

There is no new behaviour to test. The check is that the project compiles and that the end animation plays the same way. The centre should scale, fade and spin, stop steering in the last 0.1 seconds, targets should rise, curve in toward x = 0 after turnY and disappear at y = 0, and the particles should play at 0.3 speed. If there is a play-mode test, it could record the centre's transform, the alpha and the target positions over a fixed run of dt values and compare them before and after the rename.